The calendar tests are unreliable and leave a gap. Sending a shared calendar from the test runs on a background thread, and that thread's message boxes race Mono's UI thread, so the test has to swallow stray exceptions while it waits. The send should be exercised deterministically. Separately, copying an event's attendees into their education records has no test. Copying twice should not create duplicate training entries. A second copy should report that no members were updated. The member-list and ID-number path should also produce exactly one message, so that a stray extra prompt is caught.

Today the Send helper clicks ShareCalendarButton, which starts SendMessage on a separate thread (Thread3). It then pumps the message loop for up to 30 seconds while that thread is alive, catching ArgumentNullException because Mono's timer table breaks when the send thread shows a message box. That catch hides real failures, and the timing is still racy. The cause is the threading itself. Any message box raised off the UI thread under Mono fights with the pump. Longer waits or broader catches would not fix it.

I would rather call SendMessage directly on the UI thread through the test's reflection-style Invoke helper, which probably already exists here for private members. The message boxes then go through the watcher synchronously, and nothing is left to wait on except a short Pump(300) to let the form settle. The trade-off is that the button's thread wiring goes unexercised. That wiring is trivial, while the send logic is what matters. I'll note the reason in a comment above Send so nobody restores the click.

The attendee test grows to cover the education copy, so its name should say both things. After adding members from the list and by ID number, I'll assert that the watcher saw exactly one message. The message text goes into the assertion so a failure shows what appeared. Then I'll check that the attendance grid has two rows. I'll set the watcher to answer Yes and click PicUpdateEducation twice. The first click should report "2 Member(s) Updated" and the second "0 Member(s) Updated". Training should end with exactly two rows for this customer, course name "Pump drill", and today's completion date.

The key edge case is the repeat copy. If the update code inserts blindly, the second click would report 2 again and Training would hold four rows. The education-update code in the form probably needs a look, so that it skips members who already have that course on that date and counts only new inserts. That duplicate check and the reported count are what the test should pin down.